When an old LiveWall install is migrated, the settings file and the audit marker are copied from the old shared data folder whenever they exist. Any user can create that folder, so a standard user's files could end up as the machine's settings or marker. The old folder should still be removed, but nothing should be taken from it unless an administrator made it. The installer tests should confirm this.

Right now `RemoveOldInstall` copies `shared/options.json` and `audit-enabled-by-livewall.txt` from `OldMachineData` when the old file exists and the new one is absent. It does not check who owns the folder or the files. The installer test plants those files once and then checks that they arrive at `SecureOptions.FilePath` and `SecurePaths.AuditMarker`. The copies will now also require an administrator-owned folder, and for the marker an administrator-owned file as well, because uninstall later acts on that marker elevated.

In the test I'll move the planting into a local `PlantOldData` so it can run twice. The first run plants the files and uses `chown -R nobody` on the old folder so that nobody owns it. It then calls `RemoveOldInstall` with a no-op log and asserts three things: the old folder is gone, and neither new file exists. Removal has to happen either way; only the copying is blocked. This case has to run before the existing one, because once the new files exist, copying is skipped anyway and the assertions that they are absent would fail. After it, I plant the files again and leave the existing path as it is, still expecting the copies. It still needs a check that `Process` resolves in the test file. A folder owned by an administrator holding a marker that is not could get its own case later.